Logging today goes through several differently named Logger classes. Files alias them with using directives, or qualify calls as Logger.Logger. The maintainers want one logger that every file reaches the same way. That keeps the code compiling without per-file aliases and gives console output one consistent mask tag.

This manager logs the start and end of document loading in StartLoading and OnDocumentLoaded. It passes Logger.DebugMask.DataLoading as the mask. The logging code is being pulled into one global static Logger, whose DebugMask enum names that member DATA_LOADING. Some other members keep their existing spelling, such as AssetManager and REQUEST. So the old DataLoading name will no longer resolve here, and both calls have to use DATA_LOADING. I rename only the mask member in the two calls. The message text and the Time.time value stay as they are. Renaming the enum member back to DataLoading would spare this file, but other callers probably already use DATA_LOADING, and I'd rather keep the new enum's names fixed.

Besides this file, other files drop their Logger aliases and usings, and calls like Logger.Logger.LogError become Logger.LogError. Every remaining use of the old mask names still needs a check. A test should confirm that the display scene builds. It should also confirm that a masked Log call prefixes the output with the mask name in brackets, here [DATA_LOADING].